The player's stuck poses (frozen, rooted, shaking free) do not sit where the freeze and wind checks look for them. The rooted set even falls outside the range the wind skips, so trapped players can probably be frozen again or blown around. These poses need consistent IDs with real animations behind them.

Right now RootedEnd is 1210 and RootedWalkUp is 1216. RootedPlayer's own set starts at RootedEnd + 7, which is 1217, and spans 13 IDs. That puts the whole rooted set outside the RootedEnd..RootedWalkUp span that the autumn fae's wind tests, so a rooted player is probably not treated as stuck there. IdleHorizontal is also a hard-coded 1204, when it should follow the real idle-right animation. I am moving the block to 2600 so that one base covers everything. Frozen takes 2600-2603, held rooted takes 2607-2610 and shaking takes 2615-2618, and I am ending RootedWalkUp at 2618 to close the range. IdleHorizontal will point at Animations.Idle_Right.

The player animation setup has to register these poses per direction from RootedEnd and PushingStart. The shake should fall back to RootedEnd + 7. Whether anything else already uses 2600-2618 still needs a look. Tests should pin down three things. YetiAI and the winter hydra's breath must skip a player in 2600-2603. The fae wind must skip a player anywhere in 2600-2618. A shake must return the player to the held rooted pose.